EstimateSteerAngleFromGyroValue returns null whenever the velocity is zero or below, so a stationary machine yields no steer angle at all. Standing still with no yaw should read as straight ahead, and turning in place should read as full lock. The tests need updating to match.

Today EstimateSteerAngleFromGyroValue returns null whenever velocity is zero or negative. Otherwise it computes atan(wheelBase · gyroZ in radians / velocity) in degrees and negates the result for Backward. Because of this, callers lose the estimate whenever the vehicle stops, and the existing test even asserts null for a gyro of 10 at zero speed. Switching to Atan2(wheelBase · gyroZ in radians, velocity) handles this case without special branches. With zero yaw at rest it gives 0, and with positive yaw at rest it gives 90, which means full lock. For ordinary forward speeds it matches the old result. The null return should then mean only a non-positive wheelBase, since that is the one input that truly makes the estimate meaningless. The doc comment has to describe this new meaning.

In the tests I keep the two existing 45 and −45 checks at 2 m/s, because they must still hold. The null assertion for a stationary vehicle gets replaced. One new check gives 0 for gyro 0 at speed 0. Another gives 90 for gyro 10 at speed 0, compared to 3 decimal places. I am less sure about negative velocity. Atan2 would map it past ±90, so callers that pass signed speeds probably need a look.